The Display settings page is hard to use and doesn't do its job. The pattern colour picker cannot be seen because it sits outside the box that holds it. The scale factor list is drawn on top of the scale factor text box, and the list is empty. The fill colour picker runs into the pattern box. Values are not loaded from or saved to the stored display settings.

The page should lay out cleanly, with every control visible and grouped sensibly. Picking a common scale factor should fill in the scale factor box. The page's choices should persist like the other settings pages.

The designer layout for DisplaySettingsPanel has several overlaps. groupBoxScale is 83 high, but it holds cbPatternColor at y 104 and lblPatternColor at y 111. Both fall below the group's bottom edge, so they are clipped. The user never sees the pattern colour control. cbScaleFactors sits at x 122, y 13, almost exactly on top of tbScaleFactor at 122, 14, and it has no items. cbFillColor at y 124 is 21 high, so it runs into groupBoxPattern, which starts at y 132. The UserControl also has no size set. Fixing these in the designer code keeps the form editable in the designer.

I'm moving the pattern colour label and combo out of the scale group and into groupBoxPattern. They describe the hatch pattern, not the scale. Enlarging the scale group to hold them would keep them in the wrong place. The colour row goes at the bottom of the pattern group: the label at 15, 140 and the combo at 140, 136. The radio buttons above it close up: rbWithPattern moves to y 75 and rbCrossHatch to y 101. That lets the group shrink to 175 high while widening to 440.

The scale group becomes 440 by 115 so its remaining controls fit. The input column lines up at x 140 for tbScaleFactor, tbCustomScale, cbFillColor and cbPatternColor. lblSelect moves to 210, and cbScaleFactors moves to 300, so it stands beside the text box instead of on it. cbScaleFactors gets a fixed list of 1, 2, 5, 10, 20, 50 and 100. I'm keeping the values fixed rather than computing them, because they are only shortcuts.

Below the scale group, the fill colour row moves down. rbModelsAsFills goes to y 166 and cbFillColor to y 164, both clear of the scale group's bottom at 158. The pattern group then starts at 192 and ends at 367. The panel gets a size of 454 by 394. groupBoxDisplay's own size doesn't change here, and I still need to check that it contains everything down to y 367. If it doesn't, the bottom of the pattern group will be clipped the same way the colour picker was.

Other work goes with the layout. OnInit and OnCommit need to read and write the display settings object: fill mode, fill colour, pattern, pattern colour, scale factor, custom scale, auto-adjust and proportional. The designer default of rbCrossHatch being checked is only a fallback, because OnInit sets all three radio buttons from the stored pattern. The settings registry needs the display part among its sources so the values persist. cbScaleFactors_Validating should copy SelectedItem into tbScaleFactor. If the user types text that doesn't match a list entry, SelectedItem is probably null and the text box is left alone. The tab order is worth a look, now that the pattern colour controls belong to a different parent.

Tests should pin down layout rules, not exact pixels:
- Every child control's bounds lie inside its parent group's client area.
- No two siblings in groupBoxScale overlap.
- cbPatternColor's parent is groupBoxPattern.
- cbScaleFactors holds the seven values.

A behavioural test should load known settings through OnInit, change some of them, run OnCommit, and check the stored values. One case should choose "10" in cbScaleFactors, validate, and expect tbScaleFactor to read "10".